The built menu scene does not behave like the game. Every widget sits directly under the UI root, so the loading label, data rows, upgrade rows, stage and mission lists and time-limited offers all show at once, even while their panels are closed. The stage and mission lists have no buttons to click, so they can only be driven by sending messages. Tanks have no track renderers and a one-shot engine sound. Menus should open and close as they do in play, lists should be clickable, tracks should scroll, and the engine should loop at the player's sound setting.

In the menu builder, the UI root gets its components wired and that is all. Every widget those components create ends up as a direct child of `ui.transform`. Deactivating a panel such as `upgrade_bar` or `stage_bar` therefore hides nothing, and a test cannot tell whether the menu opened. The stage and mission rows are labels and lock markers only, with no buttons behind them. That is why the menu tests fall back on `send UI ui_select_stage 1` and `send UI ui_select_mission 6` rather than a click.

For the panels I want one small table of panel name against a name pattern for its widgets. I don't want to special-case each panel in code. After wiring, I walk the objects whose parent is still `ui.transform` and reparent each match under its panel with `SetParent(..., false)`. The upgrade rows nest one level deeper. Each `upgrade_X_root` belongs under `upgrade_bar`, and its cur, next and coin widgets belong under that row's root. So the panel side takes `$1` and goes through `Regex.Match(...).Result(panel)`. The capture `(\w+?)` is lazy, though `upgrade_armor_coin_uilabel` would yield `armor` with a greedy one too. The `Where` is evaluated again for each table entry, so the roots are already moved before the row pass runs, and the row widgets are still under the UI root when their turn comes.

The patterns need anchors and trailing underscores so they don't swallow the openers. `mission_button`, `upgrade_button` and `time_limited_button` must stay under the root, because they are what opens the panels. `^mission_(lock|com|button)_` only matches the numbered `mission_button_i`, so the opener is left alone. For the openers themselves I attach `UIButtonActivate` aimed at the target panel, the same way a component on the button does it in the scene. The stage and mission buttons are built with the existing `Button` helper, sending `ui_select_stage` or `ui_select_mission` with the row index. Their counts come from `Counts["stage_com_uilabel"]` and `Counts["mission_lock"]`. Each stage button also activates `mission_bar`. They are built before the reparenting pass, so the same table moves them into their panels.

Sound needs two fixes. The `sound_con` source is a new `AudioSource` with a silent clip. It should get `playOnAwake = false`, probably so that creating it doesn't report a stray play now that reports carry a volume. The tank's engine source should loop and start at volume 0. The game then presumably raises it to the configured sound level, which is what the "engine at volume 0.3" expectation needs. `ani_con` gets its `track` and `track_l` renderers, made under the root like the armour. Its `can_control` is set alongside `tank_con`'s so the tracks actually scroll. I'll update the doc comment on `Tank` to say so.

Other things have to move with this. The host's sound reporting probably has to include the volume, and every `[sound]` assertion changes with it. Since `Regex` is now used, the file needs `System.Text.RegularExpressions`.

The tests should check several things. Upgrade cost labels are hidden until `upgrade_button` is clicked. A hidden row's coin label goes away along with its root. Stage buttons are hidden until `mission_button` is clicked, and then clicking `stage_button_1` fills the mission panel. Clicking a locked mission plays the error sound and a clicking an open mission loads. In battle, `ani_con.lvdai_offset` grows while driving and the engine is reported at the sound setting's volume. A stored sound of 0.3 should come through as exactly that.